The app services layer no longer compiles against the current domain and SDK enumerations. The notification mapping still uses the old alert type names, and the file imports a namespace the build no longer needs and cannot resolve. The file should build again, with each alert still producing the same notification DTO as before, so the notifications feature keeps working unchanged.

The notification mapping switches on `DomainServices.NotificationService.AlertType` and creates one DTO per alert. It still uses `AlertType.NEJH` and `AlertType.EmployeeEligibilityAge`. The enum now names these `NEJHChange` and `EligibilityAge`, so the cases no longer compile. I am renaming only the case labels. `NEJHChange` still maps to `NEJHChangeDTO` and `EligibilityAge` still maps to `EligibilityAgeDTO`, so nothing changes at runtime. `EWPreviouslyRequestedOptIn` and `PostponementExpiry` keep their names. I am not adding a default or fallback case, because this work is about compiling, not about changing behaviour. I also drop the `SDK.AppServices.Exceptions.Mappers` using, which the file doesn't need. I add an alias that pins `EmployeeDisableReason` to `SDK.DomainServices.Interfaces`. That type name probably exists in more than one imported namespace, the same way the file already aliases `AutoEnrolmentStatus` and `JobHolderStatus`.

The sibling app service files need the same kind of cleanup. Their enum members have been renamed, for example `ExportOperation.Preview`, `ExportStatus.Accepted`, `ImportType.PensionOptIns` and `RowProcessedAction.RowImported`, and their unused usings should go. A test should feed each renamed alert type through the mapping and check that the DTO type and message are correct.